The data-thread code that feeds the submit queue carries needless scaffolding. The queue-count getter copies the count into a local before returning it, and the polling loop declares a throwaway SubmitInfo variable. The code should read more directly, with no change in behaviour, matching the same tidy-up across the SGIP code.

The count property sets up an int result initialised to 0. It takes the queue's SyncRoot lock, copies _submitQueue.Count into the local, and returns the local after the lock is released. Returning from inside the lock block gives the same result, because the count is read under the lock and the lock still exits through the lock statement's finally. The value is only a snapshot either way. In the polling loop, the local `submit` is assigned and then handed straight to `_submitData`, whose setter does the enqueue. Assigning the new SubmitInfo to it directly keeps one enqueue per MTWaitInfo, with ShareData.SeqID read per item as before.

The same pattern appears in the form's count getter, the sliding-window count and the other temporary locals, so I'm tidying those alongside. Nothing changes semantically. Existing tests should confirm the batch still enqueues one item per waiting row and that the count reflects the queue size.